On the quote entry screen, a quote the exchange accepts never shows in the screen's grid. The grid keeps showing the empty list it picked up when the window opened, because it is never told that the screen's setup replaced that list. The quote test doesn't catch this. It builds the screen without running its view model's constructor and checks the static list directly, so it passes whatever the grid sees. I want the grid to show accepted quotes, and the test to build the screen as its first opening does and check what the grid's binding holds.

Today QuoteScreen makes the QuoteEntryVM with RuntimeHelpers.GetUninitializedObject and plants it in _getinstance. It then fills in by hand what the constructor would set: the four collections, RetainTill, SelectedOrderType and IsDataPopulated. It does this because the constructor starts by reading Application.Current.Windows, and there is no Application in the test. The test then checks QuoteEntryVM.QuoteOrderCollection directly. That says the quote reached the static list. It says nothing about whether the grid, which binds that static, ever sees the new list the constructor makes.

The grid can't see it. The setter of QuoteOrderCollection raises NotifyStaticPropertyChanged("_QuoteOrderCollection"), which names the backing field, not the property. That notice also goes through BaseViewModel's event. WPF listens for a StaticPropertyChanged event that the bound type itself declares, so the derived class's binding probably never hears it at all. A window whose InitializeComponent reads the property before the view model's constructor runs therefore stays bound to the old collection. I plan to give QuoteEntryVM its own public static StaticPropertyChanged event, declared with new, and have the setter raise it with "QuoteOrderCollection". Correcting only the name would still leave WPF deaf, because the event would still be BaseViewModel's. ParentInfoDetailsVM and InstitutionParentSplitInstructionViewModel have the same shape and get the same treatment. The constructor also needs Application.Current?.Windows, so that it can run with no Application and mWindow simply stays null.

For the test, I don't want to assert on the static directly, because that passes even when the binding is deaf. I'll add a shared test helper in CommonFrontEnd.Tests.Common that reads the property once, as InitializeComponent does. It then subscribes to the public static StaticPropertyChanged event the type itself declares, via Type.GetEvent, and re-reads the property whenever that event names it. It also records every name it hears, which the institution tests can use. The quote test opens this binding before QuoteScreen runs, so the initial read is the pre-constructor collection, which may be null or a previous test's list. It then asserts through the binding's Value that the HDFC quote arrives. If the constructor's replacement isn't heard, Value stays on the stale list and the Eventually wait fails, with Replybox as the message.

QuoteScreen then becomes: clear _getinstance to null, clear FullyExecutedOrderCollection as before, take QuoteEntryVM.GetInstance, and fill only the form fields. Those are SelectedClientList, ClientID and ScripIDCodeTxt. I'm dropping the hand-set RetainTill, SelectedOrderType and IsDataPopulated on the expectation that the constructor sets what submitting needs. The rest of the test, with its server-side quote rates and quantities and the "Order Added Successfully" reply, will confirm that. The System.Runtime.CompilerServices import goes, and the helper's namespace comes in.

The helper must unsubscribe on Dispose, since the event is static and would otherwise keep firing into finished tests. The using block on the binding sits alongside the session's, inside the test. What the test should pin down is that a binding taken before the constructor ends up holding the collection that contains the accepted quote. It should also still check the rates and quantities the server holds for the quote.